The test of a building with a plain gas boiler checks primary energy and the 55 % reference-building limit of GEG 2024 § 15. It does not check the § 71 rule that 65 % of heat comes from renewable energy. That gap can hide a wrong pass for a fossil-only system, so the test should cover it.

The existing test builds building `b` and its reference. It asserts that the reference primary energy falls within half to one and a half times the existing value, and that `fQ_p_max` equals 55 % of the reference value. Nothing looks at `Residential.UseOfRenewableEnergies`. A regression that wrongly credited a gas-only setup with renewable heat would therefore go unnoticed. The building probably has a single gas boiler, going by the comment I'm adding, but I should confirm that from how the test sets it up before relying on it.

I'll assert that `ResultsGEG24HeatGeneration` holds exactly one entry and that its `enumFulfillsGEG65PercentResult` is `None`. I'll also assert that `bSupplement2Fulfilled` is false. `Assert.Single` checks the count and hands back the element in one call. That pins down that exactly one heat generator is evaluated, so an extra generator or an empty list would fail the test. This is a test-only addition and no production code changes.